Several parameter fields in the HA_11_38_0301_7x2B device model containers are declared but never given an object. Other entries refer to them by name in their dependency and refresh lists, and the "$.Parameters..." paths rely on them too. Because the fields stay null, those references find nothing. Reading a value, refreshing or dependency handling for parameters such as the SIL read-back values and the write-protection set/reset can then fail or be skipped. Each of these named parameters should exist as a live data object with its own attributes as soon as the container is built, under the same field name.

Right now the fields SIL_ReadBackCOFailsafeMode_1, SIL_ReadBackCOOperatingMode_1, SIL_ReadBackCOInput04mA_1, SIL_ReadBackCOInput20mA_1, SIL_ReadBackCOTauDamping_1, STD_SetWriteProtection_1 and STD_ResetWriteProtection_1 are plain declarations. Nothing in these lines assigns them, so unless something else does, they hold null. The summary above them says other entries refer to these fields by name in their dependency and refresh lists. A name that resolves to a null field is probably the root of the trouble: the framework either throws when it touches the object or silently drops the link. The same gap shows up in the sibling containers, for example Tag, UpDownloadDatasetParameter, LocalUserLevel, the PFS_ parameters and the Dev_ calibration fields.

My fix is to give each field an initializer. Each one builds its data object type, passing an AttributesProvider built from the matching static attribute method named after the field with an _Attrs suffix. Each _Attrs method probably already exists alongside the private static ones like NotCategorized_DiagListItem4Union_Local_MI_Attrs, but I still need to confirm that for every field. A field initializer can only bind to a static method, so each _Attrs method has to be static. I prefer initializers to assignments in a constructor for two reasons. First, the object sits next to its declaration and the name stays tied to its attributes. Second, initializers run before the DataObjectContainerBase constructor. If that base class collects fields by reflection, it will probably then see real objects and not nulls.

I must not rename anything, because the string references depend on the exact field names. The types also stay as they are: EDDEnumerated16DataObject, EDDStringASCIIDataObject, EDDU16DataObject and the rest. In the other containers a few fields, such as PFS_FrequencySimulationMode_1, PFS_FrequencyInputSelector_1 and Dev_ConfirmCalibration_1, remain bare declarations in the lines I am touching. I still need to check whether anything refers to those by name.

A test should build each affected container and assert that every one of these named fields is non-null. It should also check that each object reports the attributes its _Attrs method returns. Finally, a dependency or refresh list naming, say, STD_SetWriteProtection_1 should resolve to that exact object.